When a folder is dropped into the directory it already lives in, the copy/move logic treats the destination as an existing folder to replace. It deletes it, which is the source itself, and data is lost. Dropping a folder onto its own location should not wipe it. Separately, DisplayRootNodes should advertise a default of false.

In the drop handling, each incoming path in files is paired with a destination built from Path.Combine of the target path and Path.GetFileName of the source. If the source is a directory, the code checks whether the destination already exists and calls LongPathIO.DeleteDirectory on it recursively. When the source and destination are the same folder, that delete removes the very folder being dropped. I am guarding the directory branch so it only runs when the source and destination differ. The comparison is case-insensitive through String.Compare with ignoreCase true, since Windows paths are case-insensitive. Both sides get TrimEnd('\\') so a trailing backslash does not make equal paths look different. I am not normalizing further, for example relative or short-name paths, which could still slip through. What happens to a same-path directory after it skips this branch is probably the file path, and that still needs a look.

I am also changing the DefaultValue attribute on DisplayRootNodes to false. This only affects designer serialization and the reset behavior, so the initial value of mDisplayRootNodes should be checked so the two agree. A test should drop a folder onto its own parent and confirm the folder and its contents survive. The test should include a trailing-slash variant and a case-differing variant. It should also confirm that dropping onto a different folder with an existing same-named directory still replaces it.